The dossier form crashes when it opens a record with no organization or no department set. The department combo box setup fails on the missing values, while the subject lookup just above it already copes with nulls. Such records should open normally: the department list should still load, and no department should be selected. Separately, when files are paired with their signatures, one signature that matches several non-PDF files adds each of them, so the result contains duplicates. Each signature and each file should appear only once.

Filling comboBoxDepart calls FetchGeneralDepartmentsList with KiasRow.OrganizationId.Value. The selection lambda compares against KiasRow.DepartmentId.Value. Both nullables throw when empty. The comment above them says so outright and contrasts them with the subject lookup, which tolerates nulls. I'll pass OrganizationId ?? 0 so the factory is still called. It probably returns no departments for id 0, but I should check that 0 can't match a real organization. For the department, I'll compare f.Id to the nullable DepartmentId directly. A lifted comparison against null is false, so FirstOrDefault yields null and nothing is selected. I'll skip guarding the whole block with an if, because the DataSource, DisplayMember and ValueMember should still be set so the combo stays usable. The comment needs rewording to match.

In the second pairing pass, signatures not used in the first pass are checked against every item in sourseNotPdf. The inner loop never filters out files already in usedother and never breaks. So one signature can add several files, each followed by the same signature, and a file can also be claimed by two signatures. I'll filter the inner enumeration by usedother and break after a match. Then each leftover signature pairs with at most one file, and no file is added twice. With this order, the first matching file wins, which seems acceptable. The comment describing the duplicate behaviour also needs updating.

Tests should open a row with a null OrganizationId and a null DepartmentId and expect no exception and a null SelectedItem. For pairing, one signature matching two non-PDF files should produce exactly one file–signature pair. Two signatures matching the same file should not add that file twice.